In UpdateEnumerations, the locals filled by WI_GetDPEnumGroupItemInfo are named value and data. Those names hide what the values are: an item identifier and the item's value. That makes the code easy to misread. I want clearer names so maintainers can follow how each DatapointEnum is built. Behavior must not change.

UpdateEnumerations declares int locals value, resourceId and data. It passes them as out arguments to xvdsApi.WI_GetDPEnumGroupItemInfo for each enumIndex and then hands them, with the string from stringBuffer, to the DatapointEnum constructor. The name "value" holds what is really the item's identifier, and "data" holds the item's actual value. A reader could easily swap them or think "value" is the enum value. I'll rename them to itemId and itemValue and keep resourceId as it is, since that name is already clear.

This is a pure rename. The argument order in both the API call and the constructor stays exactly the same, so nothing changes at runtime. The main risk is mixing up positions while renaming. I should confirm against the DatapointEnum constructor's parameter names that the second argument really is the id and the fourth is the value. If they use different names, it's probably worth aligning them too. No other code should need to change, because these are locals. No new test is needed beyond the existing enumeration tests still passing, though one that checks which field each out value lands in would help.